In the heart-collection loop, the list returned by each heart's UpdateAndCollect is stored in a variable called `weapon`. It actually holds the indices of the players who picked that heart up. The name misleads anyone reading the pickup logic. Rename it so the loop says what it does, with no change to gameplay behaviour. Similar misleading temporary names elsewhere in the level code should get the same cleanup.

When `coins[i].UpdateAndCollect(ref player, ref brickControl)` runs, it returns a list of ints, and the switch treats each entry as a player index. The comments say 0 is player one and 1 is player two. The same value indexes `player[...]` to set `PickedUpEnergy`. So the name `weapon` is simply wrong. It probably dates from code copied out of a weapon-pickup path. I'll call it `playersPickedUp`. That fits the list semantics better than a singular name, and it makes `player[playersPickedUp[j]]` read naturally. I'm not touching the duplicated case bodies or the particle and sound calls, because this is meant to be a pure rename with no behaviour change.

This is a local variable, so nothing outside the method depends on it. The only things to check are that every use inside the loop gets updated and that nothing else in scope already has the new name. I'm doing the same kind of rename in the enemy controls. There `temp` becomes `brickCols` for the list from BrickColRects, and becomes `color` for the Color copied from `aniPlayer.StartColor`. No new test is needed. The existing build and a quick play-through picking up hearts with both players should confirm the behaviour is unchanged.